The container server code in the QUARORIO.Cz.ContainerServer namespace no longer resolves its references to the shared BasicTools logging trace levels correctly. The container-list request and response handling must name the shared library's trace levels unambiguously, so the code builds and the container download flow keeps tracing its detail and error messages.

This code prepares the container-list request and then processes the server's reply. It traces three things: that the user asked for server containers, how many container tickets arrived, and an error when the protocol returns the wrong type. Each call spells the level as BasicTools.Logging.TraceLevels, which C# resolves relative to the enclosing QUARORIO.Cz.ContainerServer namespace first. Probably something named BasicTools is now reachable closer in that scope, so the partial name binds to it and not to the shared library. The class already has a member called System that hides the System namespace, so name shadowing here is not new.

I could add a using alias at the top of the file, but that only moves the ambiguity into the alias. Prefixing each reference with global:: pins it to the root namespace. The sibling code that builds VersionReader needs the same qualification. I still need to search the rest of this namespace for any unqualified BasicTools references. The change should not alter behaviour, so what matters is that the project compiles and the container download tests still drive these paths without binding errors.